In TablasTest, the line that formats the current crafting recipe as "amount material" text is written out twice. It appears once to check the stone axe recipe and again inside the loop over "Martillo de Metal" and "Almacen Mediano". The repeated LINQ expression makes the assertions hard to read, and the two copies could drift apart. The tests should read plainly and build the recipe text in one place, with what they check left unchanged.

Right now the test calls General.AsignarMateriales and then builds a string by zipping Craft.arrayMateriales with Craft.arrayNumeroMateriales through Select, giving "count material" pairs joined by spaces. That string is compared once to the literal "8 Madera 4 Piedra 4 Fibra". Inside the loop, the same long expression is the expected value against General.DimeIngredientesNecesarios(nombre, 0). The expression is identical in both spots, and a change to one copy would not reach the other. The class already has small static helpers, such as Equipo, which describes inventory slots as the player sees them. So the natural fix is a sibling helper, Receta, with a one-line summary saying it returns what crafting takes.

I keep the helper reading the static Craft arrays at call time, not taking them as parameters. It only makes sense right after AsignarMateriales has filled them, and both call sites already follow that order. The formatting stays exactly the same: amount first, then material, space-separated, with no trailing space. The assertions keep their current meaning, so the hardcoded literal for "Hacha de Piedra" still pins the actual format. The loop still checks that DimeIngredientesNecesarios in language 0 matches whatever the arrays hold. Nothing outside this test class needs to change. The remaining assertions on knowledge level, required level and time stay untouched.